When the chart tries to highlight a cell whose ID is in none of the histogram bins, it crashes with a null reference. Instead, the chart should quietly show no highlight in that case, so that selecting such a cell does not break the view.

Right now the highlight routine copies `HistFeatures` into a local list. It then uses `Find` to get the bin whose `Data[wellInfoIndex]` holds an entry with the matching `uniqID`. The existing comment already admits that when no bin matches, `tmp` is null and the later `tmp.Data` access throws. The fix is to check `tmp` right after the `Find` and bail out early. Before returning, I set both `HighlightVisibilityX` and `HighlightVisibilityY` to `Visibility.Collapsed`, so a highlight left over from an earlier selection does not stay on screen. I also update the comment to match the new behaviour.

Returning before `IndexHistFeatureData` and `IndexWellInfo` are assigned leaves those at their previous values. That is probably fine, but callers that read them still need a look. A test should ask to highlight an ID that is in no bin and check that nothing throws and that both visibilities end up Collapsed.